In the main window, the splitters between the side dock panes and the document area do not work. The left properties pane and the bottom panes cannot be resized by dragging their edge. The splitter the docking library supplies by default takes up no room and ignores drags, so users are stuck with whatever size the layout gives them. Dragging a dock window's splitter should resize it by the distance dragged, in either direction. A drag past the edge of the dock panel should stop at the window's drag limits rather than overshoot.

CDockTheme copies most of the extender factories from the theme a fresh DockPanel installs, and overrides only the auto-hide strip and the pane strip. WindowSplitterControlFactory is among the copied ones, so every dock window gets the library's default splitter. The comment I'm writing for the replacement describes the cause: the default splitter has no size and does not drag. That means nothing is grabbable and no drag ends up calling the host's MoveSplitter.

The fix follows the pattern already in the theme. I'll add a private factory implementing DockPanelExtender.IWindowSplitterControlFactory that returns a small SplitterBase subclass, and assign it in the constructor in place of the copied factory. The splitter takes SplitterSize from host.DockPanel.Theme.Measures.SplitterSize, so it is as wide as the room the window leaves for it. I could implement live tracking with a drag outline, but the host already exposes DragLimitBounds, IsVertical and MoveSplitter. Doing the move once on mouse up is simpler and is enough to make resizing work. OnMouseDown records the location, and OnMouseUp acts only for the left button. It converts DragLimitBounds to client coordinates, clamps the release X (or Y when the host is not vertical) into that rectangle, and passes the offset from the start point to MoveSplitter. The clamp covers the edge case of dragging far beyond the panel. Both overrides call base first so SplitterBase keeps whatever handling it has.

The class summary and the constructor comment need to say that the window splitter factory is no longer taken from the default theme.

The existing layout test should drive the splitters directly. It should find the one SplitterBase in each side pane's DockWindow and invoke OnMouseDown and then OnMouseUp with offsets. Dragging the left pane's splitter 100 to the right should widen the pane by 100. Dragging the bottom pane's splitter 50 upward should make it 50 taller, which confirms the sign is right for a host that is not vertical. A drag of -2000 on the left pane has to be clamped, so its width should end up small but not negative. I'd pin that width to a narrow range, probably somewhere around 20 to 30, once I check what the drag limits produce.